When saved achievements are loaded, the completed list comes out in reverse of the order in which they were saved. Each reload flips it again. Completed achievements should keep their saved order, so the completed list reads and displays the same way every session.

The load loop walks achievementCompletedJSON from index 0 upward. For each saved ID it finds the matching entry in the pending achievement list, drops any leftover progress field, and moves the entry into achievement_complete. Right now the move does Insert(0, ...), so the first saved ID ends up last and the whole list is reversed. If the save is written back from achievement_complete in list order, which I should check, every load-save cycle flips it again. Switching to Add keeps the saved order. That is simpler than reversing the outer loop, which would also preserve order but reads less clearly. The break after RemoveAt(j) is still needed because the indices shift.

I'll update the comment so it no longer says entries go to the front. A test should save several completed IDs in a known order, reload, and assert that achievement_complete matches that order and the pending list no longer contains them.